The IQ calibration code indexes the IQ CAL CONSTS array and the IQ attenuator cal arrays with bare numeric positions. This makes it easy to read the wrong element. Give those positions readable names, so the spot cal and CalculateIQMGain code is clear and consistent.

The region just before the end of the enum block ends with BBG3F, and no named index exists for the IQ constants. Code that reads the IQ CAL CONSTS array (ABUS period, averages, wait time, then the tolerances) or the attenuator cal arrays probably uses literal offsets. That is fragile, because the attenuator layout is unusual: K0 and K6 come first, then K5 down to K2, then Kf, then K1. Kf sits where gain latch bit 4 would be, since bit 4 is the reference with Kf = 0.

I'm adding two enums beside the existing ones: CalConstsOrder and IqAttnCalOrder. I'm not scattering const ints, because the order itself is the documentation. One edge case: the spot cal keeps only the first four entries, with the band's chosen tolerance in the Tol_iq_gain slot. Tol_iq_lb and Tol_iq_mid therefore only apply to the full array. The callers still need converting to cast these enum values. A test should confirm that each named index reads the same element the old literal did. In particular, Kf must be 6 and K1 must be 7.